The flag passed when this method builds its trapezoid is named and commented as "nearly rectangular" (FastRechteckig). It seems to actually mean orientation, with quer running along X. The misleading name invites misuse, so the name and comment should say what the flag means, matching OrthoLinie's isVert naming.

At the end of this method, the trapezoid is constructed from qmin, qmax, the Max and Min of linksDummi and rechtsDummi, FastRechteckig: true, and two trailing -1 values. The comment says the shape is always marked nearly rectangular. As far as I can tell, the boolean really encodes orientation, the same idea OrthoLinie calls isVert. I'm renaming that constructor parameter to isVert. Because this call passes the flag as a named argument, it stops compiling until it says isVert: true. I'm keeping it named rather than switching to positional, since a bare true among eight numbers would be unreadable. The value stays true, so behaviour should not change, and I'm correcting the comment to match.

In the same pass, the OrthoLinie overload that takes a Grenzwerte<double> gets isVert = false as a default, so callers of that overload that leave the flag out get false. Any other place that names FastRechteckig still needs a look. A test should check that this method's output is unchanged: same bounds, orientation true, and both trailing values -1.